Several small state problems need fixing. When the settings lack a cache timeout or "dbcacheexp" entry, reading it fails instead of using the built-in default. Deleting the access or refresh token clears only the stored copy, so the running process keeps using the old token. The monitor's running state goes into the app info but is not kept as the monitor status. All three should behave consistently.

In getTimeOutCache and getDBCacheExp the value from ConfigurationManager.AppSettings is only compared with the empty string. If the key is missing entirely, AppSettings returns null. Null is not equal to "", so it passes that check and reaches Convert.ToInt64. I would rather not guess what Convert.ToInt64 does with a null string, so it needs a look. Either it throws, or it quietly gives a value that ignores the intended defaults of 10000 and 100000. The cleanest fix is to coalesce the missing value to the default's own string. That keeps the existing empty-string path and the later logic unchanged. Wrapping the call in try/catch would also hide bad values, which is not what I want here.

delAccessToken and delRefreshToken only touch the registry key, so the accessToken and refreshToken fields still hold the old values. I clear the fields first, before the try block, so they are reset even if the registry call fails. When the monitor is found, I also store mRun.ToString() in monitorStatus next to the appInfo entry. Tests should cover a missing key returning the default, an empty key, and both fields being empty after each delete call.